The utility class still carries a general-purpose helper that fills any object from a DataRow by reflection. It matches each column to a field of any visibility, or else to a writable property, and silently skips columns it cannot match. Mapping of this kind hides name mismatches and is hard to follow. The helper should be gone, and whatever fills objects from rows should do so explicitly.

Today NactiZDataRow loops over the row's columns. For each one it walks the object's type and its base types looking for a field of that name, ignoring case and including non-public fields. If it finds none, it falls back to a public, writable, non-indexed property. Either way the value goes through ConvertCustomDataTypes. A column with no matching member is simply dropped. Because of that silent skip, a renamed column or member loses data without any error. Writing private fields also goes around whatever setters the classes define. I could harden it by throwing on unmatched columns or by limiting it to public members. That would still leave a generic reflection mapper whose behaviour depends on naming luck, so I would rather delete it.

Before deleting it I need to search the whole project for callers, including any that reach it by name through reflection. Any caller I find must be rewritten to assign its members explicitly. ConvertCustomDataTypes and konverze stay in place, since other code probably still uses them. That also needs a quick check. There is no behaviour left to test directly. The project must build cleanly without the helper, and any rewritten call sites should be covered by tests asserting that each expected member gets its column's converted value.